When an analysis run hits a field that fails, the user gets no message. The run just ends, and any error goes only to the log. The user should see an error dialog that explains why the analysis stopped. The analysis also does not report its progress, and it should.

Right now the analysis command resets the status and builds the sequence with MakeAnalysisSequence, passing only the mode, the measurement and the stop check. It then sets worker.Work and CompletedWork and starts the worker. If a job throws, the worker probably logs it and finishes, but nothing here shows the message. The user only sees the analysis stop. I want to subscribe to worker.JobFailed just before StartAnalysis. The handler calls main.ShowMessageBox with the inner exception's message and error styling, owned by the main window, which may be null. I unsubscribe inside CompletedWork, next to where Work and CompletedWork are cleared, so that handlers do not pile up across runs on the same worker. I do this instead of catching errors in the Work lambda, because the worker already owns failure handling and logging.

I also pass worker.ReportProgress to MakeAnalysisSequence, so that overload needs a look in the list maker. The outer catch still covers errors from setup. A test should check that the failure message appears once per run.